The operation tests cover individual steps of a heart transplant, but nothing plays a plain level from start to finish with the proper tools and checks that it ends in a win. A regression anywhere along that path could slip through unnoticed: the cut, the implant, the camera pulling out, the suture or the signing. We need one end-to-end test. It should confirm that the win panel appears, that stars are recorded for the level and that cash goes up.

I want a single test that walks the happy path through a plain level, using the helpers the existing tests already rely on. OrganTests.ToLevel loads the level. Wounds.OpenAndMoveIn handles the scalpel, retractor and camera. OrganTests.TakeTool picks tools by index. OrganTests.LaserAll cuts the failing heart loose. Wounds.SutureAlong closes the wound. Once the level is loaded I record the heart's position, so the new heart can be tapped into the same place, and I record DataManager.Instance.CashNum so the reward can be compared afterwards. The tool indices 9, 1 and 6 come from my reading of the toolbar. I check the needle by its clone name, "zhen(Clone)", so a wrong index fails right there and not later at the suture.

Each phase gets its own assertion so a failure points at the broken stage. After the implant, isKeyStepFinish should be true. After CamMovBtn, OperationCamMov.Instance.isIn should be false. After the suture, wound.isSutured should be true. The styptic banner that comes up for the bleeding has to be dismissed with its cross button, or it probably blocks the needle. Signing taps Profile/SignName twice with a wait in between, which I take to be the sign animation. Last, I check that "show" lists UIRoot/GameWin, that GetLevelStar for PlainLevel is above zero and that CashNum has grown.